The drag-and-drop test in the tree only covers items that were added in order, so the ranks still follow the ids. It never covers the case where an alternate of the first of three items is made the parent and the old parent is then deleted from the context menu. After that, the tree should still list the items in rank order, and a drag should still swap the two items involved. I want the test to cover that sequence as a user would do it. The sizing steps that are repeated across the tests should also be shared, so that all of them size the same valve.

Right now `DropSwapsTheDraggedItemsAndRefusesTheProjectNode` makes sure there are at least three top-level items and reads their tags. It drops the third-from-last item on the last one, then on the middle one, and checks that the tree matches `LINEINDEX` ordered by `Rank`. Finally it drops the first item on the project node by hand-building the `DragEventArgs` and expects "Project node cannot be moved." The `Drop` helper takes positions under `Tree.Nodes[0]`, so it cannot target the project node. That is why the last step repeats the point arithmetic inline.

What it misses is the M36/M33 path that rearranges ranks in a way nobody typed. I select `Items[n - 3]`, add an alternate solution and save. Then I pick the alternate in the tree and press `cntmnuSetActive`. Then I pick the old parent and press `cntmnuDeleteChild`, answering Yes. `Children(Convert.ToInt32(sOld)).Single()` gives me the alternate's id. I expect exactly one dialog across all of this, whose text after the `|` is "Do you want to delete Line Item.?" I also expect the old parent's `LINEINDEX` row to be gone. Only after that do I take `arrBefore`, and I assert that it equals the ranked query before any drop. If the tree after a set-as-parent and delete shows items by id instead of by rank, this assertion catches it before the swap assertions confuse the picture. The project-file tests currently describe "a drag after a delete". This scenario belongs with the other drag checks, so that wording should come out of their summary.

I change `Drop` to take the two `TreeNode`s, with an `Items` property to index the top-level nodes. This lets the project-node refusal go through the same helper as `Drop(Items[0], Tree.Nodes[0])` and removes the duplicated point code. I could have kept the int signature and added a second overload for the project node. One helper that works on nodes is simpler, and the callers read just as clearly. The ranked query also becomes a `Ranked()` helper because it is now used twice.

One edge case is that `Items` has to be re-read after each step. Deleting the old parent and swapping both rebuild the tree, so I never hold node references across a `fx.Run`. I index `Items[...]` freshly at each drop. The set-active and delete steps both run with a Yes answer. Any extra prompt, such as an unexpected save question, would show up in `lstDialogs` and fail the single-dialog assertion, which is intended. I still need to check that `UserSteps.Item` finds a node by its tag id, including the alternate, which sits under its parent rather than at the top level.

Separately, `SizeAndSave` picks combo values by raw index: brand 1, fluid name 38, pipe size 104. The sizing, noise and project-file tests do the same thing in their own ways. I want one shared `UserSteps.SizeOnPage(form, brand, model, ...)` that chooses by visible names. `SizeAndSave` becomes a call to it with "Vellatra Controls", "Aeroflow" and a design temperature of "150", followed by save under a Yes answer. Its summary and `SizedValve`'s should describe the valve through that helper instead of listing values that could drift. The stray "(23.4)" in the D6 summary also goes.

For the test itself, the things to pin down are: the single delete prompt, the old parent's row gone, the tree equal to `Ranked()` before and after the drops, both swaps showing what the tree displays, and the project-node refusal message.